The perpendicular measurement to a face gives wrong results when the model has more than one plate. While dragging, the measured point is projected onto a triangle from the first plate that has a solid, not the plate under the cursor. With several plates the end point lands on the wrong plane, or the triangle index may not fit that plate at all. Clicking on a face also never completes the measurement. Measurements should follow the face actually picked, and clicking a face should fix the end point. Separately, initialising the control without a 3D view should not fail.

Today the helper GetPerpendicular3DCoord takes only a triangle start index and the measurement start point. It then loops over mCamControl.SolidUpdater.RendrablePlates and takes the first plate whose RenderableSolid is not null. It reads three vertices from that plate's index list at the given index, builds a Plane and a Ray along the triangle normal, and returns the foot of the perpendicular. The loop only moves on to the next plate when the solid is null or the plane intersection fails. In practice the first plate with a solid almost always wins.

That is the root cause. The index comes from results.GetMinDepthChild() in the face-snap branch of the move handler, and that handler already knows which solid was hit, as solidLeaf. The index is only meaningful for that solid. Applying it to whichever plate comes first in RendrablePlates produces a plane from unrelated geometry. It can also run past the end of a shorter plate's index list. With a single plate the bug is invisible, which probably explains why it has gone unnoticed.

I considered keeping the loop and matching each plate against the hit leaf inside the helper. But the caller already holds the right RenderableSolid, so searching again adds nothing. The simpler fix is to pass the solid in and drop the CamSolids lookup entirely. The helper then computes the plane from exactly that solid and returns null only when the ray and plane do not intersect. I keep the existing behaviour of rebuilding the point from rayParameter rather than using the out result. The move handler then passes solidLeaf, and its behaviour on a null result stays the same: the drag point keeps its old value but the view still repaints.

The second gap is in the click handling switch on SnapGroupType. It has branches for other snap types but none for Face, so clicking on a face never ends a measurement. I want a Face branch that mirrors the move handler: take the min-depth child index, compute the perpendicular foot on solidLeaf, and commit. Only when mMeasuringActive is set and a position came back should it write mMeasureEndPos and clear mMeasuringActive. In every case it calls CAM3DView.Invalidate(). If the intersection fails, the measurement stays active rather than ending on a stale point. That seems the right choice over silently reusing the drag position.

Separately, the initialisation path unconditionally calls CAM3DView.SelectUserTool right after hooking Office2007ColorTable.ColorSchemeChanged. When the control is built without a 3D view, probably at design time or in a reduced configuration, that throws. Returning early when CAM3DView is null keeps the color scheme subscription in place and skips the view setup. The remaining lines after the tool selection should be checked to confirm that none of them need to run without a view.

Edge cases remain that this change does not cover. A degenerate triangle would give a meaningless normal, and then GetIntersection probably fails and null is returned. The index lookup still assumes startingindices + 2 is within the list, which now holds because the index and the solid come from the same hit.

Tests should use a scene with at least two plates whose faces lie on different planes. Dragging over the second plate's face should put the drag point on that plate's plane, and clicking it should set mMeasureEndPos to the same foot and end measuring. A control created without a 3D view should initialise without throwing.